When the data collector exports device punches into a single file covering several days (IsMakeSinglefile set, DaysBeforeExportFile above zero), earlier days' punches can appear more than once in the output. The same can happen when the single-file name uses {CurrentDateTime} with a FileNameFormat that includes hour and minute, such as "yyyyMMdd HH mm". Every exported file should hold each day's punches exactly once, in day order. Payroll and attendance systems that import these files otherwise count duplicate punches.

In the per-day export loop, both the singlefilecreated branch and the first-file branch replace {CurrentDateTime} in FilePath using DateTime.Now and objCustomizeFormatSettingsReport.FileNameFormat. Both then call File.AppendAllText(FilePath, allLines). The comment there notes that this happens whether or not ismakesinglefile is set. In single-file mode, allLines already carries the earlier days' lines. So each pass appends the whole accumulated text again, and the first day ends up in the file repeatedly. Because the name format holds the hour and minute, the text can also land in more than one file if the clock moves on between writes.

The fix I have in mind is to skip the in-loop append when ismakesinglefile is true and let the combined text be written once after the loop. That write probably exists already, but I still need to check that it uses the full allLines and the resolved path. I would rather not append only the current day's slice, because that keeps many writes against a time-stamped name and still risks splitting the output across files. singlefilecreated should still be set in the first-file branch, and the non-single-file path should keep appending exactly as before. I will update the comment to describe the new behaviour.

The test exports two days, the day before yesterday and today, for one employee with FileNameFormat 'yyyyMMdd HH mm' and a single-file name of punches_{CurrentDateTime}. It then collects every file that holds that employee's lines. It asserts there is at least one such file and that each one contains exactly the two formatted punches, once each and in order. Afterwards it resets FileNameFormat, IsMakeSinglefile and SinglefileDeviceLogs_FileName so later tests start clean.